The batch-close form (frmCloseMany) has no working trade-service call, so pressing its close button cannot close anything against the 002 trade service. Users need to close either specific positions or a number of lots of one commodity in a single action, oldest positions first, at market price. A refused close should stop the batch and show the server's message, and the user should see how many lots were closed. The form also shows a live bid price for whichever commodity is picked, so it needs the quote pushes for any commodity, not only a fixed one.

This helper already runs one 002 trade-service request through Send and returns an OperationReturn. SubscribeQuote deserializes each GoldQuotePush and drops it unless its CommodityID matches the given id. frmCloseMany is being moved off BusinessServiceProxy and TradeClientBusiness.QuoteReceived and onto this helper. That leaves two gaps. There is nothing here that performs a batch close. And the form picks its commodity from a combo box after it subscribes, so a subscription tied to one id is awkward for it.

For the quotes, the smallest fix is to treat a negative commodityId as "every commodity" and keep the existing filter otherwise. The form can then subscribe once and check e.CommodityID against its current choice, which it probably does already. Resubscribing every time the selection changes would be the other option, but it adds handler juggling in the form for no gain. Existing callers pass real ids, which are non-negative, so they behave as before.

For the close itself, I'm adding a CloseMany(customerId, time, commodityCode, lots, keys). It takes the current holdings from frmIndex.QueryHoldPositions. If keys is non-empty, it keeps the holdings whose HoldPositionId matches a key and closes them in full. Otherwise it looks up the commodity by code in Commodity.All(), keeps that commodity's holdings, and closes lots in total. Holdings are ordered by OpenDate and then HoldPositionId, so the oldest go first and ties are ordered predictably. Each holding gets its own ClosePositionRequest through ClosePositionService, with HasHoldPositionID set to 1, CloseType ClientOrder and the opposite of the holding's OpenDirector (buy becomes sale, anything else becomes buy). The quantity is the smaller of what is left and the holding's Quantity. The request type carries a HasHoldPositionID flag, which suggests a single commodity-level request without a position id might also work. But then the server would decide which positions go first, and the two modes could not share one path. Per-holding requests keep both modes identical and make the order mine.

Now the edge cases. If the code matches no commodity, the filter keeps nothing. Lots of zero or less makes the loop stop at once. In both cases nothing is closed, and CloseMany returns Code 0 with "没有可平仓的持仓！" rather than a false success. If lots is more than the commodity holds, it closes everything available and reports the true count. If the server refuses partway through, I return that OperationReturn unchanged so the user sees the server's reason. Earlier closes in the batch have already gone through and are not undone. On full success the message is "批量平仓成功，共平仓" plus the count plus "手。". customerId and time are accepted but not used for now.

Elsewhere, the form drops its old proxy usings and replaces its Dispose cleanup with UnsubscribeQuote. It fills the combo box from Commodity.All(), which needs TradeCommodity.ToString to return CommodityCode. It also parses BuyPrice for FormatCommodityPrice. HoldPositionKey, EOperationType, MessageBoxExt and FormatHelper come from a small companion file in the same namespace.

The test should open frmCloseMany and pick AU100. With the lots set to 0 and the close clicked, the only message should be "批量平仓手数必须大于0". With the lots set to 2, there should be three messages in all: that error, a confirmation starting "批量平仓:", and "批量平仓成功，共平仓2手。". No holdings of commodity 1 should remain, and DialogResult should be OK.